The settings test for the configuration wizard does too much. Besides checking that a missing or unreadable GuidConfig.bin gives the default program folder, it also saves a chosen folder, reloads it, and then backs up and restores the user's real config file around the whole run. I want the test narrowed to the defaults behaviour only: a missing file and a file of junk bytes should each give the default program path and a program index of 0. It should also run on a machine where the app-data folder does not exist yet.

Right now the test reads any existing GuidConfig.bin into a buffer and deletes it. It opens a window and checks `textBox_ProgramPath` against the default `ProgramDataFolder`. It then sets a temp folder through `UC_ConfigGuid.GuidSysInf`, calls `SaveConfigInfo` and reopens the window to see the folder come back. Next it writes five junk bytes and checks the defaults again, and in a finally block it writes the saved buffer back or deletes the file. The round trip and the restore logic make it the biggest part of the test. Its name promises both things, which hides what a failure actually means.

I'm going to drop the save-and-reload half and the try/finally that puts the user's file back, and rename the test to match what is left. Before removing the round trip I still need to check whether it is covered somewhere else, so that coverage isn't lost quietly. There is also a real fragility to fix. `File.Delete` and `File.WriteAllBytes` both fail when the directory is missing, and on a clean machine `ConstDefine.APPDATA_PATH` may not exist. So I'll call `Directory.CreateDirectory` first; it does nothing when the folder is already there.

What the test should still pin down is two cases. With the file absent, the path box shows the default folder. With five unreadable bytes in the file, the path box shows the default folder and `SelProgramIndex` is 0. Without the restore step the test leaves the junk file behind afterwards. Any other test that loads settings from that location would then read it as defaults, so I'll check that none of them relies on a saved configuration.